The method that builds the path to an OEM's resources.xml stores the located version folder in a one-letter variable named `c`. The name says nothing about what it holds, so the lookup is harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The method climbs five parents above the current working directory. It enumerates every directory matching "*Version*" under that folder, searching recursively. It keeps the first whose path contains the entry assembly's entry-point declaring type name with ".App" stripped. The comment notes that `First()` throws InvalidOperationException when nothing matches. The result lands in `c` and is combined with `oem` and "resources.xml". Nothing there is broken; the problem is only that `c` forces a reader to re-derive what the chained LINQ expression returns.

I am renaming the local to `versionFolder`, which matches the "*Version*" pattern and the comment above it. I am leaving the lookup logic alone: no switch to `FirstOrDefault`, and no change to the depth or filter. Any of those would alter behaviour, and this is meant to be a pure readability fix. The variable is local, so no other code has to change. Existing behaviour, including the exception on no match, should stay identical. A test, if one exists, needs no update.